On the customer screen, the second grid has its columns in the wrong order. The tax code combo and the bound GroupCode column do not match the positions that the binding and the save expect: discount first, then tax code, then group. Because of that, group and tax values end up in the wrong cells and are saved wrongly. The columns should line up with what the code reads.

Right now dataGridView2 names and binds Columns[0] as "GroupCode" and inserts the tax code combo c2 at index 2. The code that reads the grid works on a different layout, with 0 as the discount, 1 as the tax code and 2 as the group. So the group lands in the discount slot and the tax combo lands where the group should be. I'm fixing the grid to match the readers rather than rewriting them, because more than one place already assumes that order. I bind Columns[1] as GroupCode before DataSource is assigned. Inserting c2 at index 1 afterwards then pushes that group column to index 2, which gives 0 discount, 1 tax, 2 group. I'll also update the comment so it records that order.

The numeric KeyPress filter in the EditingControlShowing handler in another file has to move from column index 1 to 0 so that it stays on the discount column. A test should load the grid, with and without active tax structures, and check the header and DataPropertyName at each index. It should also check that saving picks up the discount, tax code and group from the right cells. The tax combo stays empty when there are no active tax structures, but its position still has to hold.